When a round ends, the player is paid the perfect-lap bonus every time, even after dying and retrying. The Perfect Lap Bonus line only appears on the results screen for a perfect round, so the gold paid disagrees with what is shown. A round with a death should earn its medal and time bonus and nothing for being perfect.

In the RoundFinisher coroutine, perfectBonus is computed as (physicsLevel + 1) * 500. Then total is set to bonus + timeBonus + perfectBonus with no condition. The check on GameMain.perfectRound only controls whether the "Perfect Lap Bonus" text is appended to timeText. So the bonus is always paid but only sometimes shown. The fix is to add perfectBonus to total only when GameMain.perfectRound is true and add 0 otherwise.

I could move the total calculation into the existing if block and set it again in an else branch. I prefer a single conditional expression, because total then has one assignment and the displayed line and the payment cannot drift apart. I'll also fix the comments so they say the 1881 example is a perfect round and that only a perfect round is paid the bonus.

A test should start a round, tap Retry so perfectRound becomes false, and finish in 11.5 seconds. It should assert that the text shows GOLD, bonus 1000 and time bonus 25, with no perfect line, and that the player's gold rises by exactly 1025 plus whatever was collected.